The PedQuery helpers have one-letter names: B, b, c and A. Callers in the reporting and patrol code have to read each overload to learn what it returns, such as a gang id, an active interaction, the player's gang, nearby peds or a gang profile. This makes the dispatch and interaction logic hard to follow and easy to misuse. The helpers should have names that say what they do, and call sites should read clearly. Behaviour must stay exactly the same.

Right now the dispatch path resolves the target's gang in two places with PedQuery.B(config, target): once for the attacker gang used in the rally and adopt checks, and once as an argument to InterceptContestation. It finds an active interaction with PedQuery.b(target). Other files call the same helpers, along with c(config) for the player gang and two overloads of A. One A takes a position and radius and returns peds. The other takes a config and a ped and returns a GangProfile. Because B and b differ only by case, and A is overloaded with unrelated meanings, a reader can't tell which lookup runs at a call site. That is the whole problem here. Nothing is wrong with the logic itself.

I'll give each overload its own descriptive name: GetGangId, FindInteraction, GetPlayerGang, GetNearbyPeds and GetGangProfile. I'll keep them as separate methods rather than merging the A overloads behind one name, because that merging is exactly what causes the confusion now. Every caller has to be updated in the same pass or the build breaks. That includes the reporting files and MilitaryPatrols, and probably more that still need a search. No argument order or return type changes. A build plus the existing dispatch and interaction tests should be enough, and a quick check that attacker-gang resolution still feeds the approval intercept unchanged.